When the ball reaches the end of a level, the avatar's reaction doesn't fit the outcome. A full success shows the ordinary happy look instead of a real victory pose. A failure on one branch shows the dying look rather than crying. The end-of-level reaction should clearly show a win or a sad, non-fatal loss.

The check runs once Ball.GetReachedEndRatio() is at least 1 and the avatar is not already dead. Right now it sets AvatarCharacter to Happy when no floater in LevelManager.instance.floaters has isOkay false. Otherwise it picks between Dying and Dead by whether an expression built from MasterFlow.currentLevel and PlayerData.GetMaxLevel() is odd. Happy is probably also used during play, so a win looks no different from a good moment. Dying suggests a death that the Dead branch already covers.

I'll leave the condition and the parity test as they are and change only the states chosen: Won for a full success and Crying for the odd branch. Dead stays for the even branch. That keeps the choice of outcome exactly as it is and changes only how it looks. The CharacterState enum and AvatarCharacter still need a look, so that Won and Crying exist and have art and animation behind them. I should also check whether anything else matches on Happy or Dying at the end of a level. A test should cover three cases once the end ratio reaches 1: all floaters okay gives Won, an odd parity gives Crying, and an even parity gives Dead. The later hasWon logic should be unaffected.